When the messaging server is set to the WhatsApp options ("3" or "4") and WhatsApp cannot be opened, the bulk-send loop throws and the exception goes unhandled. Users should instead get a clear error message explaining that WhatsApp could not be opened.

Right now, when CommanFunctions.messagingServer is "3" or "4", the method walks through mobiles and calls either cf.SendWhatsApp or cf.ViaSendWhatsApp for each number, with nothing around the loop. Those calls probably start WhatsApp or a browser, and that can throw, for example when nothing is registered to handle the link. The exception then escapes to the user. The SMS branch under MessagingEnabled does not come into this.

I plan to wrap the whole foreach in a single try/catch and show frmMsgError with "WhatsApp could not be opened: " followed by ex.Message. I could put a try inside the loop for each number instead. But if WhatsApp fails to open for one number, it will probably fail for all of them, and that would stack up one dialog per number. So the first failure stops the loop and shows a single error. Numbers sent before the failure still go out. A test should set the server to "3" with no handler available, then check that no exception escapes and that the error text begins with that prefix.